The tutorial mission test gets stuck partway through. After the rhino throw event a mission-cleared window now appears, and after returning to the lobby a level-up window appears. Both windows block the buttons the test taps next. The test should close each window so the full tutorial flow runs through to the item purchase again.

Right now the test waits 3 seconds after the G4_Rhino sports event and then taps NextBtn, expecting to reach cheekStadium. The throw also clears the rhino record mission, and that mission's window sits over the result buttons, so NextBtn is never reached and the WaitFor on the scene times out. The same thing happens later in the lobby. The player gains a level, its popup covers the Exit button, and the tap on ExitBtn does nothing, so "Arcade cleared!" never shows. I'll close each popup by tapping its close position: 240 47 for the mission window and 240 102 for the level-up window, each followed by a one-second wait before the original tap.

I could instead loop until the button shows up in game.Screen, as the stadium loop already does. But both popups appear every time on this fixed path, so a single fixed tap keeps the test simple. I still need to confirm those coordinates match the close buttons. The existing asserts on scene and text will pin down whether the dismissal worked, so no new checks are needed. I'll add comments explaining why each extra tap is there.